The question dialogs that decide where a worksheet gets linked (NE vs NEA, NE vs N3A, FR vs RU, 4314 vs 4620, N4 to 2S vs N3B) each keep their result in a variable with a different, unhelpful name: f, no, ft, both, n4. "no" is misleading, since the ABORT check on it means the user agreed. With names this inconsistent, the ABORT-means-yes convention, which the comments stress applies to every such dialog, is harder to check. I want these results named consistently and meaningfully, with no change in behaviour.

Each ambiguous linking case in this method shows a QuickMessage of type ABORT_RETRY_IGNORE with the QUESTION image and stores what comes back. If the value equals ReturnValue.ABORT, refFormNo is set to the first option named in the question. Any other result, including closing the dialog, takes the else branch. The comment near the first NE/NEA dialog spells this out: ABORT means yes, everything else falls through, and the same rule holds for every question dialog in the method. The code follows that rule, but the local variables make it harder to see than it should be.

The names are f, no, ft, both and n4. Only n4 says anything about its context, and no is actively misleading. In the NE/N3A case the check `no == ABORT` sends the link to 187, which is the "yes, link to NE" answer. So anyone reading that line sees "no" on the side that means yes, which is exactly where the ABORT-means-yes convention is easiest to get wrong. f, ft and both tell a reader nothing about what the value holds. The same dialogs also appear a second time further down the method (NE/NEA, NE/N3A, 4314/4620), and those copies use the same odd names, so the confusion exists in both places.

My plan is to give every one of these results the same name, answer. Every variable lives inside its own else-if or else block, so reusing one name causes no shadowing or clash in C#. Each declaration is scoped to a separate block, and none of those blocks contains another. A single name also makes the dialogs read alike, so a reviewer checking the rule in each block reads the same "answer == ABORT" every time and only has to confirm the refFormNo values.

I considered names that describe the yes case, such as linkToNea or linkToNe, but the variable holds the raw ReturnValue, not a bool. A name that implies yes/no would hide the ABORT mapping the comment asks readers to keep in mind. I also considered a helper that shows the dialog and returns a bool, which would remove the ABORT comparison altogether. That is a bigger change, though. It would touch how the dialog call and its arguments are repeated, and it should come as its own step. Here I only want the renames.

Nothing else has to change. The message texts, the caption "BL Skatt 2013.5.107", the dialog type and image, the false and "" arguments, and every refFormNo assignment (188/NEA in the first block, 187 vs 196, 265 vs 266, 410 vs 412, 137 vs 197) stay exactly as they are. The nested logic after the first ABORT branch, which walks GetFirstMultNo and GetNextMultNo for form 188, reads none of these variables, so it is unaffected. I should still search the method for any later use of f, no, ft, both or n4 outside their blocks. Given where they are declared there should be none, and the compiler will report any I miss.

Since behaviour must not change, a test should pin the mapping for each dialog. With the dialog stubbed to return ABORT, refFormNo gets the first option. With RETRY, IGNORE, or the dialog closed, it gets the alternative. That covers both copies of the NE/NEA, NE/N3A and 4314/4620 dialogs as well as FR/RU and N4. If QuickMessage.Show cannot be stubbed easily, a careful manual run through each branch is the fallback.